The JSON deserializer's entry points have unclear names such as `a` and `b`. Call sites that read project descriptions, code models and package lists are hard to read, and it is hard to tell which overload they use. Each call should use a descriptive name, with no change in behaviour.

Right now this project loader reads the Arduino code model file by calling `JsonDeserializer.a(typeof(ArduinoCodeModel), JsonParser.Parse(...), false)` and casts the result. Nothing about `a` says it is the non-generic, type-taking reader. Other call sites use `b<T>` for the generic form, and some already use a `Deserialize(Type, ...)` name. I am giving the type-taking overload the readable name `ReadValue` and the generic one `Deserialize<T>`. Every caller then says what it does. The arguments stay the same, including the trailing `false`, so behaviour should not change.

I am keeping the cast and arguments here as they are and only swapping the method name. The same rename has to go through every other caller: the ESP-IDF subsystem, the CMake code model cache, the Arduino package list and the CMake server client. In the CMake cache, one target-loading call passes `true` and has to keep it. One `Deserialize(expectedMessageType, ...)` call in the CMake server client still needs a look to confirm it binds to an overload that still exists. A test should check that an existing code model JSON file still deserializes to the same `ArduinoCodeModel` content.